When the belongs window is opened because securities are selected in the data provider, its header shows whatever SelectedSecurity holds instead of the security the user just picked. The header should reflect the most recently selected security so the window matches the user's action.

Right now the handler checks whether DataProvider.SelectedSecurities has any entries and then calls ShowBelongsWindow with no arguments. ShowBelongsWindow makes the window visible and passes SelectedSecurity to SetBelongsHeaderAsync. That means it ignores the selection collection that triggered the call. SelectedSecurity probably lags behind or differs from the latest entry in SelectedSecurities, so the header can describe the wrong security.

I'll give ShowBelongsWindow an optional Security parameter that defaults to null, and have it fall back to SelectedSecurity when nothing is passed. Other callers that still call it without arguments keep their current behaviour, though they still need a look. From this handler I'll pass SelectedSecurities.LastOrDefault(), since the last entry is most likely the newest selection. The Any() check guarantees the collection is non-empty, but LastOrDefault could still return a null element, and the fallback covers that case. A test should show that with several selected securities the header is set for the last one, and that a call with no argument still uses SelectedSecurity.